A Stable recipe step on the PM is meant to wait until its controlled values settle inside their tolerance bands and then move on. Today it does not wait. If the gas flow, pressure or RF power is still outside the alarm band when the step starts, as it always is just after a setpoint change, the tolerance check raises the alarm and the recipe is failed. Stable steps should behave like Async steps: hold while the values are out of tolerance and finish once they are within it. A test should prove this for a gas flow.

In the recipe step code, each unit that has a tolerance mode other than Null builds a list of ToleranceObject entries: Pressure, RF, BiasRF, and Gas1 through Gas11. Each list then goes to its checker's Start method. The second argument to Start is step.Type == StepType.Async. So only Async steps get the mode in which out-of-tolerance values are waited on. Every other step type, Stable included, gets the mode that alarms. A Stable step exists to wait for settling. Checking it the same strict way as a timed step means it alarms on the very transient it is supposed to ride out. That is the cause.

The narrowest fix is to widen that flag to Async or Stable at every Start call: the pressure, RF, bias RF and gas flow checkers, including the second gas checker that covers the higher gas numbers. I prefer this to adding special handling in the Stable step's own end condition. The checkers already support the waiting behaviour, and Async proves it works. Reusing it keeps one code path for "wait until in tolerance". I need to catch every checker call site, because a single one left on the old flag would still fail Stable steps for that unit. The step's timeout is probably still enforced by the step logic itself. I should confirm that, so a Stable step that never settles still ends instead of hanging.

Timed steps should keep their current strict behaviour, and the flag change does not touch them. Units with ToleranceMode.Null never start a checker at all, so they are unaffected.

The test builds a one-step Stable recipe with a 10 s time, and gas 1 at 40 sccm with a warning range of 5 and an alarm range of 10, in Value mode. It removes the heater unit so nothing else has to settle. It starts the recipe with the flow input at 0 and checks that the Gas1 setpoint output reaches 4 (40 sccm as 4 % of scale). After a pause it asserts the chamber is still in Process rather than Error. It then sets the flow to 4, expects Idle, and checks that process_data records "Success". Cleanup removes the wafer, resets the inputs and rehomes the chamber if it ended in Error.